The purchase-order form's editing logic is hard to follow because the flags that gate the grid's edit handlers have meaningless names. One flag arms the unit-price, discount and serial-copy handlers. Another arms the tax code, rate and base handlers. Anyone reading those handlers, or the handlers that set the flags, has to trace every use to learn what each flag means. The flags, and the small handlers that raise them, should have names that say what they mean, so future fixes are easier to make. Behaviour must not change at all.

Today most line-item handlers in this file are gated by one of two boolean fields with opaque names. `ablc` guards `OnUnitPriceEdited`, `ApplyDropDiscount` and `ApplyDiscountPercent`. Each of these runs only when `(isAdding | isEditing) && ablc` holds and clears `ablc` at the end, so one arming covers one edit. `ApplyDiscountAmount` skips that check but still clears `ablc`. `abld` guards `OnTaxRateCodeEdited`, `OnTaxDiscountCodeEdited`, `OnTaxRateEdited` and `OnTaxBaseEdited`. Each of them clears `abld` whether or not it did any work. The flags are raised elsewhere, by handlers named `acmw` and `acmz`, and `ablc` also gates `SerialGrid_ValueChanged` in the purchase-order partial. Nothing in any of those names says what the flag records, and the comments have to explain it every time.

There is no bug to fix here; the problem is readability. `ablc` is set when a price-related cell is touched, so `priceEdited` describes it. `abld` is set when a tax cell is touched, so `taxEdited` fits. The same reasoning applies to the neighbouring names. `acmw` and `acmz` become `MarkPriceEdited` and `MarkTaxEdited`, and `acmu` and `acmv` become `MarkEdited` and `MarkEditing`. The item-lookup pair becomes `itemLookupTouched` and `itemValidationPending`, with `acnc` becoming `MarkItemForValidation`. I'm choosing a pure rename over reworking the arming scheme, for example into a single enum or passing intent as a parameter. A rename keeps every condition and every clear exactly where it is, so the risk stays near zero and a later behavioural change can be reviewed on its own.

What has to change with it: the field declarations for these flags, which live elsewhere and still need updating, and every read and write in this file and the other partials. The event wiring also has to change, probably in the designer file, which subscribes `acmu`, `acmv`, `acmw`, `acmz` and `acnc` to editor events. If the wiring is missed, the form won't compile, which at least makes the mistake loud. Comments and XML doc remarks that quote the old names must be updated too, including the note on `ApplyDiscountAmount` and the serial-grid summary. Otherwise they point at identifiers that no longer exist. I'll leave the other opaque names such as `acff`, `abkp` and `abmd` alone for now, to keep the change focused.

Edge cases are about preserving the quirks exactly. `ApplyDiscountAmount` must still clear `priceEdited` unconditionally. The tax handlers must still clear `taxEdited` outside their `if`. `ItemLookup_EditValueChanged` must still test its flag twice around `RefreshBoundManager`. Whether the unconditional clear in `ApplyDiscountAmount` is right is a separate question this rename doesn't settle. I also need to make sure no reflection or string-based lookup refers to the old names, and a project-wide search should confirm that.

A test should pin down behaviour, not names. Editing a unit price without first raising `priceEdited` must do nothing. After arming, the edit must apply and the flag must end up false. A tax handler must clear `taxEdited` even when the handler does nothing. The serial-grid handler must still close the editor and refresh totals on every call, armed or not.